The test fixture for BASE_BATNUM is being narrowed to the single column the code reads. The setup still seeds it with a batch number and a name ('第三批'), so the insert no longer fits the table and the whole test class fails in setup. The seed must match the narrowed table.

The setup seeds base tables with positional INSERTs. For BASE_BATNUM it passes two values, a batch number 3 and a display name. Once the fixture table keeps only the batch number, a two-value positional insert fails on column count, and every test in the class fails before it runs. Other fixtures are being trimmed the same way: Card_Master_Info drops CardFlag, Bed_List drops its id, and the t_contract inserts pass only a date. So I seed one value, the number 3, and keep the positional style the rest of this setup uses, rather than adding a column list.

I still need to check that nothing under test reads the batch name. If a query selects or joins on that column, it will fail against the narrowed table, and that query or the fixture needs another look. BASE_CUSTDEPT rows carry a 3 in their fourth-from-last position, which is probably the batch reference. A test should show that setup completes and that lookups tying departments to batch 3 still resolve.